When a roulette spin commit fails for any reason other than too few red star rings, the wheel keeps spinning forever and never becomes usable again. Failures that the screen itself should answer need to stop the wheel and make it ready for another spin. Only failures that the communication error watcher handles, by resending or resetting, should keep the wheel spinning until the answer comes back.

Today Event_ServerCommitWheelSpin_Failed clears m_waitingForCommitResponse only when the status is NotEnoughRedStarRings. Any other refusal leaves the wheel waiting with nothing left to release it. The same split exists in the chao roulette, which releases only on NotEnoughRings. The real line to draw is between failures the error watcher answers and everything else. So I add a static form of IsUnavailableFailed to NetBase and release the wheel whenever it returns false. That is better than adding more status codes one by one, which would keep missing new refusals.

Once the wheel stops, the award path sets m_awardingPrize and shows the not-enough dialog only for red star rings. For any other refusal no dialog appears, so Event_OnDialogHidden is never called, and ReplacePrizes and re-enabling the button never happen. In that case I clear m_isRequiredDailyMissionHint and call Event_OnDialogHidden directly, so no hint dialog pops up. A test should cover three cases. An unavailable status keeps the wheel spinning. A plain refusal stops the wheel and restores the button without any dialog. Too few red star rings still shows the store dialog.